The form XObject code in the graphics namespace is hard to follow because several internal members have names that say nothing about what they hold. The graphics object's property for the form's content stream, the property that exposes a transparency group's dictionary, and the method that rebuilds a group from an existing dictionary all read like unrelated actions. Anyone tracing how a form's content or Group entry is written cannot tell what is going on. Please give these members names that describe what they are, across every file that uses them. Nothing about the PDF output should change.

Right now every form constructor gets a PdfGraphics and assigns the container cast to PdfCosStream to graphics.ShowDatabase, and the ones that build new content then read ShowDatabase.InternalStream to attach a new PdfBlockStream and write the initial rectangle through PaneAttribute.ChangePciture. The y-axis flip helper and the bounding-box path read the same property. When a form is loaded from an existing stream, PdfGroupXObject.DetachMenu(dict) rebuilds the transparency group from the Group dictionary. On save, transparencyGroup.SaveToolbox is written back into the container under PdfNames.Group. Each of these names is unclear. They describe neither the content stream, nor building a group from a dictionary, nor the group's underlying dictionary.

The problem is readability only, but it spreads. The same names appear in the Type 3 glyph setup, where the d0 and d1 operators and the clip are written, in the SVG renderer, and in the mask classes. There, DetachMenu and SaveToolbox are reused for unrelated things: an abstract method that returns a cos object, a dictionary property, and an array property. One vague name covering several meanings is exactly what makes this code hard to trace.

I'll rename according to what each member returns. The graphics property becomes ContentStream. The static factory on PdfGroupXObject becomes CreateFromDictionary. The group's dictionary property becomes CosDictionary. In the other files this follows the same pattern. The mask method becomes GetCosObject, the dictionary property becomes CosDictionary, the array property becomes CosArray, and the image stream member becomes CosStream. I could add forwarding aliases so old call sites keep compiling, but these members are internal. Aliases would just leave both names alive, so a straight rename across all callers is cleaner. I'm leaving PaneAttribute.ChangePciture and PaneAttribute.UnregisterDisk untouched in this pass to keep the scope limited to the group and content-stream members. Their calls stay as they are.

Behaviour has to stay the same. The `as PdfCosStream` casts stay, so a container that isn't a stream still produces null exactly as before; the rename must not add or remove any null checks. The load path still builds a group only when the Group entry is a dictionary, so TransparencyGroup stays null otherwise. The save path still writes the group's dictionary when one exists and takes the existing else branch when it doesn't. The translate-then-mirror order in the flip helper must stay as it is, because the comment there depends on it.

Beyond this file, every reference needs updating: the glyph constructor, the SVG renderer's content stream setup, and the mask and soft-mask classes. The SVG file also has path member renames tied into the same sweep. The PdfGroupXObject definition itself probably needs its factory and property renamed too. I still need to look at whether reflection or serialization anywhere uses these member names as strings.

Tests should confirm the output is unchanged. A form built from width and height should produce the same content bytes, starting with the rectangle. A form loaded from a stream with a Group dictionary should write an equivalent Group entry back when saved. One loaded without a Group dictionary should keep TransparencyGroup null. A Type 3 glyph's stream should still begin with its d0 or d1 header followed by the clip.